The weather request in WeatherData never runs, because nothing starts the GetTemp coroutine. The request address is also fixed inside the method and can't be changed per scene. The request should go out when the object starts, with its address editable in the Inspector.

Right now GetTemp builds its request from a local string and calls UnityWebRequest.Get on it, then yields on SendWebRequest. As its doc comment says, nothing starts the coroutine, so the request never fires. The address being a local also means the city or API key can't be changed without editing code. I'll move the address into a public url field with the same default, which Unity serializes so it shows in the Inspector. I'll also add a Start method that calls StartCoroutine(GetTemp()). Start fits better than Update, which would send a request every frame, and better than Awake, since the request doesn't need to run before other objects initialize.

I'll update the doc comment so it says Start runs the coroutine. Filling the fields from the response is still separate work. One catch: once the field is serialized, a value saved on an existing scene instance wins over the default in code. Any test should check that a single request is sent on start using the configured url.